The survey-opening code builds its web address from two locals named text and text2. Those names say nothing about holding the user id and the platform id, so the query string is hard to check by eye. The locals should have descriptive names, and the behaviour must stay exactly the same.

The method gets IDigitalDistributionService and turns GetUserIdentifier() into a string by casting it to ulong. It starts the platform value at "0". It sets that value to "1" for Steam and "8" for EpicGames. It then joins both values into the survey address as the userId and platformId query parameters before calling BrowserModalWindow.OpenAddress. The comment explains the "0" default, but a reader still has to trace text and text2 back to where they are assigned to see which one is which.

I want to rename them to userId and platformId so they match the query keys. That lets a reader confirm at a glance that each value goes into the right parameter. This is a rename of two locals only. The values, branch order, string literals and endURI do not change, and nothing outside the method depends on local names, so no other code needs updating. A test would check that the built address still has the user id in userId and "1", "8" or "0" in platformId for Steam, Epic Games and any other platform.